The regular (non-super) tomb order track goes by three different names in the UI code. The level panel calls it `Normal`, the task panel calls it `普通`, and the shop item panels call it `Tomb`. A reader can't tell whether these are one track or three, and a panel that checks one spelling could quietly skip its refresh or premium logic when handed another. I want a single agreed name for the regular track, used for the default `type` and for every check in these panels. The behaviour of the regular track should stay exactly as it is.

In `UiTombOrderLevelPanel`, `Init` defaults `_type` to `RENLABEX.Game.TombOrderType.Normal`. It switches on that value to subscribe the refresh handler. Three more places compare `type` against `Normal`: `RefreshData`, which swaps `levelInfo` for the matching entry in `mTombOrderInfo.infos`; the button-state code that checks `mTombOrderInfo.isMaster`; and the background code that reads `isMaster`. The task panel and the shop panels do the same thing but spell the value `普通` or `Tomb`. I need to check in the enum whether these are aliases for one value or separate members. If they are separate, a caller mixing spellings would get no subscription and no premium state.

I'm moving the level panel, task panel, shop item panel and shop detail panel onto one member, `TombOrder`. That covers their `Init` defaults, switch cases and equality checks. The alternative is to keep the old names as aliases and just prefer one of them. I'm not doing that, because the point is that only one spelling can appear. The super branch keeps its own member as it is. The comment in the level panel's switch still speaks of "Normal or Super". I'll read it as describing the track and leave it unless it misleads.

The enum definition and every call site that passes an explicit value have to change in the same sweep. Otherwise any leftover old member name will stop compiling. I need to search the whole project for the old names. A test should show that a level panel built with the default type subscribes once, and that its refresh picks up the entry with the same id from `mTombOrderInfo.infos`. It should also show that with `isMaster` true, the premium background and buttons appear only on the regular track. The task and shop panels should still use the regular track's current level and selection fields.